Hiding a menu or tool-strip item correctly hides the control mirrored from it, but making the item visible again does not bring that control back, at least while the strip itself is not on screen. The mirrored control should always follow the visibility state the item is set to.

In both `Item_VisibleChanged` in MetroFramework.Controls and the matching handler in MetroFramework.ControlsClass, the mirrored control copies the sender's `Visible` property. For a `ToolStripItem`, `Visible` reports whether the item is actually displayed, which probably includes whether its owning strip is shown. If the strip is hidden or not yet displayed, `Visible` reads false right after someone sets it to true. The mirrored control then stays hidden. Hiding happens to work, which is probably why this went unnoticed. `Available` is the property that reflects the item's own setting, so both handlers should copy `Available` instead. Walking up the owner chain myself would only rebuild what `Available` already gives.

The two handlers are separate copies of the same logic, so both need the same fix. In the tests I want to pin down the round trip. After a hidden item is set visible again, `bar.Controls[2].Visible` must turn true. After `item.Visible` is set false and then true, `toItem.Visible` must follow each step. These tests run with forms that are probably never shown, so they hit the failing case directly.